The island arena (J37) has no scene in the test harness yet, so nothing exercises ArenaFirstScript or ArenaCageManager. I want a playable arena scene with only the objects and inspector values those scripts read. The player should arrive in the cage face down and get up by pressing jump. Stepping into the arena should start two rounds, each raising an Aminowana on the sinking platform. After the last round come the final talk, the cleared pref and the exit, and then the cage gate rises. This matters so that the full arena flow can be tested end to end.

Right now the set-piece registration method for J32–J37 is empty, and the arena scripts have no scene to load. To test the arena I need a scene name the tests can load, and a builder that sets up exactly the fields ArenaFirstScript, ArenaRoundScript and ArenaCageManager read. Anything they don't read stays out. The tests enter it the way a door does: they set CanLoadScenes and PastScene, load the scene, and then expect the cage's talk followed by the FacePlanting state.

The player has to start inside the cage's trigger at x = -8, so the Room spawn point goes there and the cage's box covers that spot. Getting up from face down depends on a "press to get up" prompt object on Explore_Movement. Today the shared player builder doesn't create one, so I'm adding a StickedTapPresser child to the player. That shared change probably touches other scenes, but it's only an inert object.

Each round is a parent object holding one enemy. The enemies are set up like the playable scene's Aminowana: Rigidbody, a non-trigger box to walk into, a body capsule, a bite attack of damage 2, attack times 1 to 2 s, and a DeadEnemyScript kept disabled until the fight beats them. That setup will appear again in other set pieces, so I'm writing a Foe helper. I'm also adding small Vals, Clips, Names and Say helpers, because every script in these scenes takes lists of floats, clips, anim names and dialogs.

The rounds sit under the floor at y = -2.5 at the platform's x = 3, with gravity off so they don't fall before the platform lifts them. I'm giving them HP 3 and 5 so the second round differs a little. The arena's Values are the platform's top and bottom (0 and -3), its speed 3, and the 4-unit distance from the centre the player has to walk before the next round. Two slots are left at 0 because the script writes them itself. I'm commenting those indices, since a reader can't otherwise tell which numbers are config and which are state. The cage's Values work the same way: a deadline slot, a count of 3, the gate top at 5 and a speed of 3. Its OtherToCheck points at the second round, so the cage only starts counting once the last round is gone. I could have given it a separate flag instead, but the script reads a GameObject, so wiring the real round is the honest setup.

Some details the asserts depend on. LeavingCastle needs a tk2dSprite so the Closed/Open sprite names can be checked. The exit and Yano Papi have to become active only at the end. The final-dialog camera starts inactive. I still need to check whether ArenaFirstScript deactivates TransObjects itself or expects them inactive in the scene, because the test asserts "Arena Exit" isn't findable at first. The BOOM Dead resource needs registering, or DeadEnemyScript's load will fail. A Watches line reporting arena state, round, platform y, cage state and gate y will make failures readable.

The test should cover the whole flow. Walking in gives SendingPlat with the castle closed. Beating round 1 removes "Round 1". The arena stays in AfterFight until the player walks back more than 4 from the centre. After round 2 the cage is Counting. The pref reads 0 before the final talk and 1 after it, with the sprite now open and the exit and Yano Papi present. Finally the cage announces, disables itself, and the gate reaches its top.